The tutorial behaviours and other map code reach the shared map manager through the `Welvalin.Shared.Scripts.Game` namespace import. That namespace is being replaced by a `Game` type in `Welvalin.Shared.Scripts`, so the old import no longer works. This file must build against the new form and still find house 1, clean it and recalculate house statuses, as the new map tests do.

Right now this tutorial behaviour imports `Welvalin.Shared.Scripts.Game` and calls `MapManager.GetHouseById(1)` and `MapManager.RecalculateHouseStatuses()` by bare name. With `Game` now a type in `Welvalin.Shared.Scripts`, I swap the import for `Welvalin.Shared.Scripts` plus `using static Welvalin.Shared.Scripts.Game`. I keep the static import because other bare members of `Game`, such as `SceneManager` in the quest code, probably still get used without a prefix.

A bare `MapManager` is risky, though. This file also imports `Welvalin.Map.Scripts.Controllers`, and the tests treat `MapManager` as a type there. A bare name could resolve to that type or be ambiguous with the static member. So I write `Game.MapManager` explicitly, the same form the tests and the other updated files use. The behaviour must stay the same: bail out when house 1 is null, otherwise close panels, clean, recalculate, then subscribe and enqueue the message. Every other file that imports the old namespace needs the same rewrite. A test should pin that house 1 ends up cleaned and statuses recalculated once the tutorial activates.